When a drawing tool is picked in the MelsaRen drawing menu, the menu doesn't reflect it. The chosen tool's button should stop being pressable, the grid label should show whether the grid is on, and undo/redo should be enabled only when the current drawing allows them.

The tool-selection handler returns early on some condition. Otherwise it assigns `(MelsaRenMenuTool)index` to `drawingSurface.Tool`, then calls `UpdateToolButtons`, `UpdateGridLabel` and `UpdateEditButtons`. Those three helpers still have to be written in this class. `Tool` is probably an integer tool id, so I cast through the enum to `int`. That keeps the enum as the named list of ids and stores the id in its form. It relies on the enum values matching the surface's ids, which they are declared to do.

For the buttons, I loop over `toolButtons` and make each one interactable unless its index equals `drawingSurface.Tool`. This ties the button order to the tool ids, which is worth checking in the prefab. The grid label reads `grid.isShow` and shows "网格：开" or "网格：关". For undo and redo, `drawingSurface.Drawing` may be null, so both buttons are disabled in that case. Otherwise they follow `CanUndo` and `CanRedo`.

Tests should check three things. After selecting a tool, exactly that tool's button is non-interactable. The grid label follows `isShow`. With no drawing, undo and redo are both disabled.